When SMS is sent to both numbers and the first message's status is recorded, the second number's status record is no longer written inside an open transaction, so it can fail or end up outside the shared transaction. Both status records should be written within one open transaction.

Both status inserts share one TransactionScope. Right now, as soon as the first InsertSMSStatusTable call returns true, the code calls Transaction.Complete(). After that, the second number's work (reading LblMobileNumber2, txtMessage2 and inserting its record) still runs inside the same using block, but the scope is already complete. Any use of the ambient transaction at that point, such as Transaction.Current, throws. So the second record is never written inside an open transaction.

My fix is to stop completing after the first insert and keep only the Dispose branch when val is false. The scope should be completed once, after the second insert. I still need to confirm that a Complete call exists there, or add one. I also need to check what val holds when the first message box is empty and its insert is skipped, because a false value at that point would dispose the scope too early. I'm keeping the single shared scope rather than opening one scope per insert, since the records belong together.

A test should cover the case where only the second number has a message. It should check that LblMobileNumber2's text is read while a transaction is still open, and that Phone2ISSave ends up true.